The menu tests that open a window and then leave it depend on each window reporting itself ready. A window that never does is simply never left, so the test either stalls or only passes because of extra hints per entry, such as the window name passed for the archive-deletion entries. Every window an entry opens should be looked at and left by the operator's exit, and left again if it stays open. Tests also need to leave an editor with Tab the way the keyboard does, and to check that both Asortymenty wg. rodz. obrotów entries open the version 1.6 statement.

Today the driver passed to MenuJob.Click does three things on every pass. It records the type of each visible window other than MainForm, skipping message boxes and Okienko_v_2 decision windows. It lets DecideBy and Read deal with questions and messages. Then it goes over all visible non-main windows again, and for each one that Ready accepts it calls look and leaves with Escape or with the given event. Everything depends on Ready. A window that never satisfies it is never inspected or left. A window that does satisfy it gets left on every pass, which can hit a window that is still coming up. The two archive-deletion tests also pass a second name to RunAnsweringYes, probably to steer things toward the right window. Those windows show the earliest month they hold and ask about it themselves, so that extra argument should not be needed.

I want one filtered list of windows per pass, built with the same exclusions the recording step already uses. The leaving step then works from that list too, so message boxes and decision windows are never handled as ordinary windows. That work stays with DecideBy and Read. In place of Ready, I keep a count per Form of how many passes it has been seen. On its second pass, look is called once and the window is left for the first time. This gives it one pass to settle before anything is done to it. If it is still open, it is left again every ten passes (tick % 10 == 2). That covers a window that ignores the first exit, for example because it was busy, without hammering it on every pass.

I could keep Ready and add a timeout. But that keeps the per-window knowledge that makes these tests fragile. The counter needs no knowledge of the window. Keying on the Form instance rather than its type matters. Two windows of one type, or a window closed and opened again, each get their own count, so each one is looked at and left on its own schedule. The recorded list of opened types still keys on type, as before. The early return when DecideBy or Read handled something stays as it is, so a pass that answered a question does not also count toward leaving.

Some editors only commit their value when the operator leaves with Tab, and the tests need to do that faithfully. I add a helper that waits via Later and then sends a WM_KEYDOWN Tab through PreProcessMessage on the editor's handle. The key then reaches the form's handling before the control sees it, the way real keyboard input does.

With the driver reliable, the two archive tests call RunAnsweringYes with the entry alone. They should still see the question "Usunąć wskazany okres?" and keep only the later months. A new theory checks that both the Analizy entry and the Zestawienie analityczne entry open Asortymenty_wg_rodz_obr_1_6 as the first window. The other callers of RunAnsweringYes and WindowsOpened still need a look to confirm they keep working without per-window hints.